The player-position table loads each row starting at RP, so the DH slot and any other slots before RP stay zero. If the rows hold one value per position from DH onward, every value also lands in the wrong position. All positions from DH up to Max should load correctly, so lineups and match simulation use real values.

The loader in PlayerPositionTBL skips three columns after the uID, then reads one integer per position into data.position, from (int)PlayerPosition.RP up to Max. The doc comment on PlayerPositionData admits that slots below RP are never filled and stay zero. DH is probably below RP in the enum, so DH is one of those zero slots. Because the loop reads strData sequentially with n++, a row laid out from DH onward would have every column read one or more positions too late. Any trailing columns would go unread. A player would then look unable to play DH and carry skewed values for the rest.

I'll start the loop at DH and update both comments so they describe the layout as DH up to Max. The array is already sized to Max, so it needs no change. I still need to check the enum order and a few table rows to confirm the column count matches. A season quick-match test that plays nine innings to a real score would catch lineups broken by zeroed positions. A direct check that DH loads non-zero for a known row would pin the alignment.